Paging through the storage list breaks once the unfinished records run out. With 23 unfinished records and a page size of 10, page 4 skips 27 finished records instead of 7, so finished records are missed. Every finished record should appear exactly once across pages.

The list shows unfinished records first (Submit, Pretesting, Canel, Return), then finished ones. firtPageSkip is the unfinished count modulo pageSize, which is 3 for 23 records. The finished-record offset is currently firtPage * (pageIndex - 1), where firtPage is this page's free slots. On a page with no unfinished records, firtPage equals pageSize, so page 4 gives 30, and the Stors.Count <= 0 branch subtracts 3 to get 27. That is wrong because it counts every earlier slot as a finished record, when most of those slots held unfinished ones.

The right offset is the number of records before this page minus the unfinished records on full pages: pageSize * (pageIndex - 1) - (noCompleteAry.Count() - firtPageSkip). The existing branch then still subtracts firtPageSkip, giving 30 - 20 - 3 = 7. This assumes noCompleteAry holds the same unfinished set that firtPageSkip counts, which probably holds but needs a look. On earlier pages the expression goes negative (page 2 gives 10 - 20), so I clamp it at zero with Math.Max. Page 3 already comes to 0. Tests should cover 23 unfinished records on pages 3, 4 and 5 (offsets 0, 7 and 17), no unfinished records, and an unfinished count that is an exact multiple of pageSize, where firtPageSkip is 0.